The start-service task creates a ServiceController for the named local service and never releases it. The same leak exists in the stop-service task and in the run-process task, which keeps the Process it starts. A backup job that runs these tasks again and again slowly builds up open handles. Each controller and process should be released when its task is done, including when the task fails.

Right now the start task builds a ServiceController against "." and sleeps 1000 ms. If the service is not already Running it calls Start, then WaitForStatus with MaxFindServiceTime. It returns 0 if the status is Running, otherwise -1. Nothing disposes the controller. That matters most on the failure path: WaitForStatus throws when the wait runs out, and the exception goes up to Task.RunTask, skipping any cleanup placed after the call. ServiceController holds a service handle, so it should be disposed however the method exits.

I'll wrap the controller in a using block rather than call Dispose by hand or add try/finally. A using block releases the controller on the early return 0, on a fall-through to -1 and on the throw from WaitForStatus, and it leaves the existing logic and comments untouched. The stop-service task gets the same shape, and the run-process code puts its Process in a using as well. A test should confirm that an already-running service still returns 0 without calling Start, and that a timeout still raises the exception so RunTask reports Fail.